The UI test suite covers the Preferences window, but nothing checks that the About window or the status-bar popup actually open and show their contents. A regression in either would only surface by hand. I want two more UI tests. One opens the About window and confirms that the app's version number (a dotted numeric string) appears in its text. The other opens the status popup against a status-bar button, with one notification published, and confirms three things: the popup reports itself open, exactly one backup-state row is visible, and the notifications list has that one entry.

The fixture already has a helper that finds the last opened window's content view of a given type. That is enough for Preferences, whose controls sit near the top. The About text and the popup's rows are nested deeper, though. So I want a small recursive walk over NSView.Subviews that gives back every descendant, each parent before its children. With it, a test can filter by type: NSTextField for the About labels, BackupStateRowView and NotificationsTableView for the popup.

For About, I read the version from IAppInfo first and assert it looks like digits separated by dots. That way an empty or placeholder version fails loudly instead of trivially matching. Then I show the window through IAboutWindowService and check that some text field's StringValue contains the version. I use contains rather than equality because the label probably carries a prefix.

The popup is harder. Its view controller and services pull in many collaborators: observables, schedulers, async calls. The shared Fake<T> proxy currently returns null for any non-value return type, so the view models would probably crash on a null IObservable or Task. I need to widen the fake's defaults:
- void still returns null.
- Value types get their default.
- IScheduler gets ImmediateScheduler.
- Task gets a completed task, and Task<T> gets FromResult(null).
- IObservable<T> gets Observable.Never, so nothing fires.
- Any other non-generic interface gets a fake of its own.

Reference answers are cached in Values so repeated calls return the same instance, which matters if the code subscribes or compares identity. Generic interfaces other than IObservable still return null; I'm leaving those alone until something needs them.

The popup test publishes an AccountOverQuotaNotification to IPopupNotificationCenter before opening. The popup needs an anchor, so I create a real square status item and pass its button to ShowRelativeTo. The test then finds the StatusPopupViewController among the windows' content view controllers and walks its view. It asserts exactly one non-hidden BackupStateRowView, because the other rows should collapse when the fakes report nothing, and a notifications table with RowCount 1. It closes the popup at the end so later tests don't find a stale window. I still need to check whether the status item itself should be removed from the bar afterwards.